When a page-range string in the inserts and exceptions parsing has a non-numeric part before the dash, for example "abc-" or "x-5", parsing throws an unhandled exception. Other bad input already makes the parser return null. Such input should be rejected the same way, so a bad range never crashes the caller.

In the dash-handling branch, only part of the parsing is guarded. For an open-ended range, where the dash is the last character, the try block wraps just the assignment of EXCEPTION_MAX_PAGERANGE to item.Max, which cannot fail. The int.Parse of the prefix into item.Min runs after the catch. For a closed range, item.Min is parsed before the try, and only item.Max is protected. So a bad lower bound raises a FormatException or OverflowException instead of returning null. The fix is to move each item.Min parse inside the existing try so the catch returns null. I am not adding a separate guard such as int.TryParse, because that keeps the existing style and keeps the change small.

The same pattern exists in another model's parser, so that copy needs the same fix. The equal-bounds check afterwards runs only when both parses succeed. Tests should cover a bad lower bound ("a-", "a-3") and one that overflows int, and confirm each returns null. Valid ranges such as "2-" and "2-7" should still parse as before.